The type that pairs a lane's enter and exit segment bundles has an unreadable name, MWf2. That makes the router's lane code and the crossing-cost logic hard to follow. It should carry a descriptive name that says what it holds, with no change in behaviour.

Today the lane holds enterChannel and exitChannel as SegmentBundle fields and caches a pair object typed MWf2. GetChannelPair builds that pair lazily, only when the cache is null and at least one channel is set, so it stays null while neither is set. The crossing-cost extension reads the pair back and uses it as a HashSet key, so a shared lane is counted only once per cell. The name MWf2 gives a reader no idea of this role. Renaming it to LaneChannels makes both the field and the method's return type read naturally. I am doing a plain rename rather than adding a wrapper or alias, because either of those would leave two names for one concept.

Nothing about the logic changes. The lazy creation, the null case and the reset that sets channelPair to null all stay as they are. The rename has to reach the declaration of the type itself and every other use site. That includes EdgeCrossingCostExtension, where both the HashSet element type and the local variable change. The set relies on how the pair compares for equality, probably by reference, so I need to check that the type keeps whatever equality it has now. Existing crossing-cost tests should pin this down: a shared lane must still be counted exactly once, and a lane with no channels must still return null.